On the transport-data list and the agent-serial list, the To Top, To Previous, To Next and To Bottom buttons do not load the newly selected row into the edit fields. The editor refreshes only when the move helper reports false, so after a real move it still shows the old row. A user can then edit and update the wrong entry. The factory list already behaves correctly. These lists, and the CCC code and product kind lists elsewhere in the form, should reload the editor whenever a move succeeds, the same way the factory list does.

Each navigation click handler in this file calls one of the grid helpers, DataGridViewToTop, DataGridViewToPrevious, DataGridViewToNext or DataGridViewToBottom. It then calls the row-editor loader, DataGridViewteTRANS_DATAEditRow or DataGridViewtenAgent_SerialEditRow, only when the helper returns false. The doc comment above the handlers states that rule outright. The comment in the other file says a successful move does not call the reload there, so the helpers probably return true when the current row actually changes. Under that reading, the current condition is inverted. The editor reloads on a failed move, for example To Previous on the first row, and stays stale on a real move.

The fix I want is to remove the negation so the reload runs only when the helper reports success. I could instead reload the editor unconditionally after every click. That would also show the right row, but when the move fails it would overwrite fields the user is still typing into for the same row. That is worse than doing nothing. Changing the helpers' return meaning is also wrong, because the factory handlers already depend on the current meaning. I still need to confirm what each helper returns at the boundaries, on an empty grid and when no row is selected, so that "true" really means the selection moved.

The same inverted pattern appears in the CCC_CODE and PROD_KIND handlers in the other form file, so I'll fix those too and rewrite their comment. In this file the summary comment also needs to say "succeeded" so it matches the code. All eight handlers here follow the same shape, so there are no other special cases in this file. I'll search the rest of the project for other `!DataGridViewTo` calls.

For tests, the Ui helper needs a way to pick a grid row the way a person clicks it. That means setting CurrentCell and raising OnCellClick, so the test can choose a starting row and then press a navigation button. The test should check that after To Next from the first row, the edit text box shows the second row's value. It should also check that pressing To Previous on the first row leaves unsaved edits in the fields untouched.